The revive flow on the game-over screen has no end-to-end test. Paying to revive should do several things: take the revive price from the player's coins and show the revive countdown with the game paused, starting at "3". When the count ends, it should return to the game screen with time running and the run continuing from the distance already travelled. Without a test, a regression in any of these steps could slip through unnoticed.

Today the J15 tests drive a run to its end and check the crash and game-over screens, but nothing clicks ReviveButton. I want a test that starts the game scene and marks the present as collected so the run ends on the game-over screen and not on a present. It then gives exactly GameOverScreen.REVIVE_COST in mission coins and runs to the end. At that point it notes the total coin count and GameData.travelledDistance. After the click, it waits for the ReviveStart screen and checks that the total dropped by exactly REVIVE_COST. It steps twice, then checks that Time.timeScale is 0 and that HUD/ReviveStartScreen/Count reads "3". Finally it steps, with a generous bound, until the Game screen is up and GameManager.gameStarted is true, and checks that timeScale is back to 1 and the distance is unchanged. It also checks that no exceptions were logged.

A resumed run probably consults GameData's last tree hit, which is static and taken from the engine clock at app start. Because the test harness restarts the engine clock at 0, a stale value left by an earlier test could make the revived run behave differently. So the per-test reset also needs to set lastTreeHit back to 0 through reflection, next to the existing gamepad reset.